Caught exceptions in this window's handlers, and in many other catch blocks across the project, are logged with the general ERROR category. That makes them indistinguishable from ordinary error entries. Exceptions caught at runtime should be logged under the exception category so the error log separates them.

Three catch blocks in this window class each call ErrorLogHandler.Instance.AddErrorLog with a new ErrorLog built from ex.Message and ex.StackTrace, tagged ErrorType.ERROR, and pass null as the second argument. They swallow the exception after logging. Because every catch uses ERROR, filtering or reporting on caught exceptions means guessing from the message text. The enum already has an Exception member, so the fix is to tag these entries ErrorType.Exception. Message, stack trace, the null argument and the swallow-and-continue behaviour all stay the same.

This pattern repeats in serialization, dialog event handlers, RepManager and WINDLDR. Some of those catch blocks call the overload without the second argument, and some use fully qualified names. I'll change all of them in one pass so the category is applied consistently, and I'll grep for leftover ErrorType.ERROR uses that sit inside catch blocks. A test should check that an exception thrown inside one of these handlers produces exactly one log entry with type Exception, and that the handler still returns without rethrowing.